The hot-fix project no longer compiles against the game manager as it is now laid out. SDK managers, network updaters and views still reach it through an extra level of qualification, `GameMgr.GameMgr.Instance`, or through bare `UpdateMgr` and `NotificationCentre` names. These no longer resolve. Every call site, including the TGSDK manager's platform checks, needs to reach the manager the same way so the build succeeds again without any change in behaviour.

In this TGSDK manager, `Init` and `ShowAd` both guard on `GameMgr.GameMgr.Instance.IsAndoid` and `IsIos`. `Init` also reads those flags again to pick the iOS or Android branch. The outer `GameMgr` was a namespace wrapping the class. It now has to be read as the type itself, so the doubled path probably fails to resolve. The same pattern breaks the TapDB manager, the notification test and the mail updater. The other network updaters used `UpdateMgr` and `NotificationCentre` unqualified. I shorten each reference to `GameMgr.Instance`, and I reach the update and notification helpers through `GameMgr.` as well. I could add a using alias instead, but one direct spelling across all files is clearer and avoids keeping the old layout alive.

The logic itself does not change. Neither Android nor iOS still means logging and returning early. iOS still initialises with `IosId`, and the `isAndroid` local still feeds the Android path. A test should check three things. The project builds. In the editor, `Init` and `ShowAd` log the "not Android or iOS" message and return. On a device, the correct platform branch still runs. I still need to grep for any leftover `GameMgr.GameMgr` or bare helper uses.